The salon is built facing the wrong way. The camera sits on the negative-Z side looking toward +Z, while the start screen, the character render camera and the characters are being turned to face each other across +Z. As a result the hairdressing room does not line up with the rest of the game. Turn the salon around: the camera looks back across the character from the +Z side, with the walls, window, clock, radio and photo-booth wallpaper behind the character. Bring the tool table forward, between the character and the camera, low enough to read and easy to swipe. Touching the face, hats, neck and the working area must still hit the right places, the shower must hang at the right height, and the room must feel the same to play.

Right now Salon places CameraHolder at (0, 1.6, 2.3) and hangs the Main Camera 4 units back along local -Z, so the camera ends up around z = -1.7 in front of the character and looks forward along +Z. Everything meant to be seen beyond the character has positive z: OutdoorWalls at 3, OutsideObjects at 2.9, OutsideSign at 2.8, the clock at 0.8, the wall dryer at 0.3. The ToolsTable sits at z = -0.5, in front of the character and toward the camera. The character and render cameras elsewhere now get a 180° Y rotation, so the salon has to follow, or the character would show the camera the back of its head.

I don't want to rotate the whole scene under a parent. Too much of it is built in world coordinates: OutdoorObjects spawn positions, the shower spring's fixed position, and the photo booth page at x = -6. So I mirror the depths. The Main Camera and CameraPhoto move to the CameraHolder origin (world z 2.3) with a local 180° Y rotation, so they look toward -Z at the character. Every backdrop piece flips the sign of its z: walls at -3, outside objects at -2.9, sign at -2.8, clock at -0.8, wall dryer at -0.3, OutdoorObjects and both spawn positions at -2.5, PhotoBoothWallpaper at -1, AnimatedWallpaper at -0.9. The radio also flips its x to -1.6. The clock keeps x = -1.6 and the wall dryer keeps x = 1.9, so I should check on screen that those still land where they belong.

The colliders under CameraHolder need care, because their offsets are relative to a holder that does not rotate. HeadCollider, HatsCollider and NeckCollider sit at local -2.3, which is world z 0, the character's centre, so they stay. The face is now on the +Z side, so FaceCollider moves from -2.35 to -2.25. UseToolCollider has to stay behind the character as seen from the camera, so it goes from -1.8 to -2.8. I also make it larger, 5 by 1.8, so strokes from the wider view still land. The photobooth_photo quad moves from -2.8 to -1.5 to keep it between the camera and the character.

The table moves to (0, 0.85, 0.6), between the character and the camera. Its TableSurface becomes a taller strip, 0.7 high, sitting lower under the tools, so the swipe area is easy to hit. Because the table drops by 0.2, the PhotoBooth page goes from y 1.15 to 0.95 with z 0.6, and the shower's springFixedPosition base goes from 1.15 to 0.95 to match. I should check that the ToolGroup pages built off the table still look right at the new depth. The camera now looks down -Z, so world +X shows on the screen's left. Reaching pages further along, toward negative x, now takes a drag to the left. The NextPage test helper must drag from 700 to 300 near the bottom edge, at y 30.

The character change belongs with this work. If the enter clip does not start by itself, the opening of the salon shows a frozen pose, and that hides whether the new framing is right. Setting the animation's clip to the first clip ("enter") and playAutomatically makes it start on load.

A test should start Salon fresh and check, in order, that "enter" plays, that an idle follows, and that a blink happens within a few seconds. Pressing near the face should move the face's local position, and releasing should bring it back to rest. Then the test pages the table once, picks the RedBucket, and drags across a front strand. That should start the spray reaction, and releasing should return the character to idle. Together these prove that the colliders, the camera direction and the swipe direction all agree.